The metadata uploader fails in two ways. It crashes when a CAD configuration folder has no SelsaRixSettings.xml. It also crashes when no configuration folder can be found, and it then goes on to build the path to the locker file anyway. Separately, each part catalog chunk file is deleted right after it is read, before the import finishes, so a failed import leaves nothing to retry. The uploader should skip configurations without settings and log a warning when no folder is found. Chunks should be removed only after a successful import.

In GetPathToConfigurationFolder, each cadConfiguration is mapped to the first file named SelsaRixSettings.xml, or null when there is none. The results are then ordered by LastAccessTime. A null there throws once FirstOrDefault() enumerates the ordering. I'll filter out the nulls before the ordering. There is still a case where every entry is null: FirstOrDefault() then returns null and the .Directory access throws. That exception probably goes to the surrounding handler, so the caller can get null or an empty result. SendData currently passes that straight to Path.Combine and File.Create for the locker. I'll add a check for a null or empty path there, log a warning and return. That return comes after PathToDataStatus has already been created, and I still need to check whether that file gets cleaned up on this path.

For the chunks, the import loop reads each pathToChunk into catalogJsonPackages and calls File.Delete immediately. If anything later throws, the data is gone. I'll remove that delete. Instead, once importedList is built, I'll loop over uploaderChunksSchema.catalogChunksSetup[pathToSource] and delete the files there. That list should contain the same paths the read loop went through. A test should cover two things: a configuration folder without the settings file no longer throws, and the chunk files still exist when the import fails partway but are gone after a successful run.